When a work order is modified, the station screen reloads that order's formula rows through the old update query on B_WorkOrder. That query is going away in favour of a formula-detail query. This screen should use the new query so it keeps refreshing edited orders the same way the other station screens do.

Today the update path in this file calls b_WorkOrder.GetUpdateWorkOrder(strWorkOrderNO), turns the first table into FormulaDetail objects with chFormulaModel.ConvertToList, and applies them to the order. The sibling station screens are being moved to the renamed B_WorkOrder methods. They use GetWorkOrderDetail for loading a line and GetUpdateFormulaDetail for refreshing one order. So this call switches to GetUpdateFormulaDetail with the same order number. The null and table-count guards around it stay as they are. I am assuming the new query returns columns that ConvertToList still maps to FormulaDetail; that needs a check against the BLL.

Separately, the usings for Mitsubishi.PLCService and OPC.AWS.Service look unused here, so I drop them. If something still references those namespaces, the build will show it.

A test should modify an order and confirm that the reloaded formula details match what the database holds. It should also confirm that an empty result still leaves the order unchanged.